The game download and unpack code builds its paths with hard-coded backslashes. This covers the path reported to the renderer after extracting the game zip and the path where yr.zip is saved. On a platform whose separator is not a backslash, these paths come out wrong, for example as a single file name holding backslashes. The paths should use the platform's own separator so downloading and unpacking the game works wherever the client runs.

After extraction, the code takes SaveDirectoryPath, adds a literal backslash, then adds the entry name from ExtractZipFile with its forward slashes turned into backslashes. The download start builds "{dicParent}\yr.zip" by interpolation. Both work only where backslash is the separator. Elsewhere the renderer gets a path that does not exist, and the zip is probably written under a name with a backslash in it, beside the parent folder instead of inside it.

For the save path I use Path.Combine(dicParent, "yr.zip"), which is the plain case. For the extraction result I keep the concatenation with Path.DirectorySeparatorChar instead of Path.Combine. When extraction fails, ExtractZipFile returns an empty name, and the comment defines the result then as the directory plus a trailing backslash. Path.Combine would drop that trailing separator, and it would also let a rooted entry replace the directory. The forward slashes still need converting, now to the platform separator. I update the comment to say "separator". A test should pin down that the save and reported paths resolve to real files on the current platform.